In the INI writer's WriteIni method, the section header string "[" + section + "]" is built twice, once for the lookup and once when a missing section is appended. I'd like it built once and reused, so the two places can't drift apart and the method is easier to read. Behaviour must stay the same.

WriteIni reads all lines of the file, or starts from an empty list if the file doesn't exist. It searches for the section by comparing each trimmed line to "[" + section + "]", ignoring case. If nothing matches, it appends that same bracketed text plus the key=value entry. The header text is written out twice, so a later change to how headers are formatted, such as adding spacing, could update one place and miss the other. The lookup would then fail to find the headers the method itself writes.

I'll build the header once in a local next to entry and use it in both the FindIndex predicate and the Add call. I'm not touching the else branch. Tests should confirm that a missing section is appended as "[section]" followed by the entry, and that an existing header with different case or surrounding whitespace is still matched rather than duplicated.